The form-test base cannot yet drive the file menu end to end, so tests for opening a machine list, picking one from the list menu and saving a setup with Save As cannot be written. Private fields that a dialog inherits from a base class cannot be read. Dialogs or messages that appear after a file dialog or preference form is answered get stuck unanswered. A dialog object shown a second time is ignored. These flows need reliable automated coverage.

Today `Field` asks only the runtime type of the target for the named field. Reflection with non-public binding does not return private fields declared on a base type, so a dialog whose `fileNameComboBox` or `openSaveButton` lives further up the hierarchy fails the lookup. I walk up `BaseType` until the field turns up, then read it there. A name that exists nowhere would run the loop off the top of the hierarchy and fail, and that is fine for a test helper.

`Answer` currently clicks the open/save button, or calls `OnForm` for `Form_Pref` and `Form_FolderSelect`, directly inside the timer tick. Whatever those actions open, such as the "保存しました" message after Save As or the error messages after a bad list, then runs inside that tick. By the comment's intent those dialogs would not be answered. So I post both through `o.BeginInvoke` to let the tick return first. The `answered` set also needs care. It holds each form once, and the same dialog object may be shown again after closing. I drop entries that are no longer visible at the start of each tick, and I clear the set in `Answering` so state from an earlier action carries nothing over.

The new file tests should pin this down. Saving should produce the file and the save message. Opening a valid list should update the title, primary pair and shift rpm. Opening a corrupt list should yield both error messages and hide the main form. Opening a saved setup afterwards should reuse the same file dialog.